The project does not build because several files import namespaces that nothing in the solution declares. In this file those are ZenbeNex.Print, CircuitDesignPresentor.Document, CircuitDesignPresentor.View, LemonadeDialogUI and ZenbeNex.Figures. The file should compile again with its behaviour unchanged, so the remaining build errors can be worked through.

The file's using block pulls in ZenbeNex.Print, CircuitDesignPresentor.Document, CircuitDesignPresentor.View, LemonadeDialogUI and ZenbeNex.Figures. No file in the solution declares any of these namespaces, so the compiler reports "namespace not found" for each of them. The other directives, such as ZenbeNex.Kernel, CircuitDesignPackage.Document and the localization namespaces, do resolve, and they stay as they are.

I could delete the dead directives, but I'd rather comment each one out with a note saying no file declares it. That records why it is gone and matches how the same fix is being applied in the other files. The risk is that code in this file still uses a type from one of those namespaces. If so, it shows up as an unresolved-type error rather than a namespace error, and I'll need to look at it separately. The check is a clean build of this project, with no new missing-type errors coming from this file.